The private helper in the AirExchange module that reads a room property entry as a number has a misspelled name, "GetProprtyEntryValue". It is called when computing area, height and volume, and when formatting replacement values. The typo makes the code harder to search and read, and it looks careless to anyone maintaining the module. The helper should be spelled correctly at its declaration and at every call site, with no change in behaviour.

Right now GetProprtyEntryValue takes a ReplacementEntry and an IPropertyContainer. It switches on entry.ValueType and returns a double. Its doc comment says each typed value is read in a fixed unit: degrees, m², m, kg or m³, and other types are read as plain doubles. It is the fallback path in GetHeight, in GetVolume and in the method that returns roomQuantities' area. In that last case it is used when the quantity lookup doesn't apply. It is also the default branch of the switch that returns a string value, where PropertyType_Undefined returns null instead. The only problem is the missing "e" in "Property". That makes a search for "GetPropertyEntryValue" miss the method, and it sits oddly next to the correctly spelled names around it.

I'm renaming the method to GetPropertyEntryValue. I'm not adding a correctly named wrapper next to the old one, because the method is private. Nothing outside the class can call it, so there is no compatibility concern. A plain rename of the declaration and of the four call sites in this class is enough. I still need to check whether a derived or partial declaration of the same class elsewhere refers to the misspelled name. The class exposes protected members such as GetRoomBlockNumber, but a private method can't be reached from subclasses. Any other reference would only be within this type.

The behaviour must stay identical, so the existing tests for area, height, volume and string replacement values should pass unchanged. The build will confirm that no stale reference to the old name remains.